The tormeVik interop code for the batch control does not build on its own. The class names a coclass interface, an event interface and a source interface that are never declared. The default interface and class also lack the UserID, PositionID, OLEConnectionString and EmployeeID properties that hosts need to set. Without these, the control cannot be created or configured from .NET.

Today `_jalraLorAccBatch` declares a method at DispId 0x6003000a. `jalraLorAccBatchClass` implements `_jalraLorAccBatch`, `jalraLorAccBatch` and `__jalraLorAccBatch_Event`, and its ComSourceInterfaces string points at `tormeVik.__jalraLorAccBatch`. The missing pieces are those referenced interfaces, the four properties and the event provider's finalizer. I want to add them in a companion file rather than edit the existing declarations in place. That requires marking both `_jalraLorAccBatch` and `jalraLorAccBatchClass` as partial here, because every part of a partial type must carry the modifier.

The property DispIds have to agree between the interface and the class, and with the AxjalraLorAccBatch wrapper. `_jalraLorAccBatch` is a dual interface, so I still need to check whether splitting its members across files changes the vtable slot order the COM object expects. A test should confirm three things: the project compiles, each property resolves through its DispId, and disposing or finalizing the event provider unadvises its sinks without throwing.